The gross/net calculator page shows no page title. Its selection pickers (year, time frame, income type, job type, province, commuter allowance, commuter month frequency) also don't use the app's dark blue text colour, so they look out of place next to the labels. The page should be titled "Wo bleibt mein Geld?", and every picker should match the app's colours.

Today the GrossNetCalculatorPage constructor only calls InitializeComponent and then ClearBackButtonTitle. Nothing sets the page title, and the seven pickers keep their default text colour. I set Title to "Wo bleibt mein Geld?" in the constructor. For each picker I assign TextColor from a shared ContentPageModel.TextColor (#003253, the ALNEVEXBlue2 of the labels) and TextWhiteColor to Color.White. Using one shared static colour keeps later form pages consistent, and it avoids copying the hex value into every page.

TextWhiteColor exists only on CustomPicker, so the XAML for these pickers probably has to declare them as CustomPicker. That needs checking. White is already the property's default, so setting it explicitly mainly documents the intent. Whether the second colour is actually used depends on the Android renderer, which also needs a look. All of this runs after InitializeComponent, so the named pickers already exist when I touch them. ClearBackButtonTitle stays last. A test should confirm the title text and that each picker's TextColor equals ContentPageModel.TextColor.